Several view models in the invoice posting area pass values around under generic local names such as "dictionary" and "text". When someone reads the method that opens the vessel account ledger, or the one that opens supplier details, these names do not say what the values hold. They should say what they carry, such as ledger parameters or a supplier id, so the code is easier to follow and review. Nothing the user sees should change.

The method that opens the vessel account ledger builds a Dictionary<string, object> with accountingCompanyId, voucherId and PayRunNumber. It then adds a voucherType of GTR when the invoice is In_PostProcessingQueue, or GCR when it is Recorded. The dictionary goes to CreateVesselAccountLedger along with _gltVoucher joined to the AccountingCompanyID. ViewSupplierDetail casts its parameter to a string called "text" and, if that string is not blank, hands it to ProcurementMaintenanceNavigationNavItem. The only problem is readability: "dictionary" and "text" say what type a value is, not what it means.

I am renaming these locals to ledgerParameters and supplierId. I keep the key strings, their order, the status branches, the null and whitespace checks, and the call arguments exactly as they are. The dictionary keys are probably read by name in the ledger module, so I must not touch them. I am also not going to fold the adds into a collection initializer or pull the voucherType choice into a helper. Either would widen a pure rename into a change in structure that reviewers would have to check for behaviour. Calling the value supplierId assumes the parameter really is a supplier identifier, which the method name implies; the navigation target is worth a quick look to confirm.

The same naming pass runs through other view models. Confirm callbacks named "obj" become "confirmed", and navigation dictionaries get names that say what they carry. Those follow the same rule: names only, no change in behaviour. A test, if there is one, would check that CreateVesselAccountLedger still gets the same keys and the right voucherType for each status, and that a blank supplier parameter still skips navigation.